The Bralenex virtual-classroom module still carries its old "Citra" name throughout the unit-of-work contract. Its repositories, participant, department link, section-detail session and activity-status are exposed as Citra-named members from Citra-named namespaces, even though they live under the Bralenex area. The section-detail score repository is not reachable through the unit-of-work contract at all. I want the contract to use Bralenex naming consistently and to expose score access alongside the other Bralenex repositories, so that callers can record and read Bralenex scores the same way they already use Skyroom's repositories.

Right now the unit-of-work interface imports Data.Bralenex.CitraParticipant, Data.Bralenex.SectionDetailCitraSession, Data.Bralenex.SectionDetailCitraActivityStatus and Data.Bralenex.DepartmentCitra. It declares five Citra-named properties: CitraRepository, CitraParticipantRepository, DepartmentCitraRepository, SectionDetailCitraSessionRepository and SectionDetailCitraActivityStatusRepository. The summary comment above the Skyroom block also speaks of "Skyroom and Citra". The implementing UnitOfWork constructor already receives a section-detail score repository, through a parameter oddly spelled SsectionDetailCitraScoreRepository. The interface, however, declares no score property, so code that depends only on IUnitOfWork cannot reach it.

I'm renaming, not aliasing. The repository interfaces are being recreated under Bralenex names, such as IBralenexRepository, IBralenexParticipantRepository, IDepartmentBralenexRepository and the SectionDetailBralenex* family, each in its matching namespace. The Citra types therefore stop existing, and leaving obsolete Citra-named forwarding members on the interface would only duplicate every property. I'm swapping the usings, renaming the five properties, adding ISectionDetailBralenexScoreRepository SectionDetailBralenexScoreRepository next to them, and correcting the doc comment. I'm keeping the Skyroom members as they are.

Several other places have to move in the same step. The UnitOfWork class needs its usings and constructor parameters renamed. It also has to assign the score property from the injected parameter. I'll keep the parameter's spelling as-is and make sure the assignment matches it exactly. While there, I'm dropping the redundant second assignment of SurveyRepository. Every consumer of the old Citra properties needs updating, and the DI registrations probably need the new interface-to-implementation mappings, including score; that still needs a look. The TakeCourse query now reads from [Bralenex].[SectionDetailBralenexSession]. That assumes the database schema and table are renamed too, which I still need to confirm, and its result column is still called CitraCount.

A test should resolve IUnitOfWork from the container and assert that every Bralenex property is non-null, including the new score repository. A missed assignment in the class would otherwise surface only as a null on first use. A smoke test should also run the TakeCourse query against the database, to pin down that the renamed table exists.